Several UI tests (folder tree, filter panel, screens) each carry their own copy of the same timer-polling code. It waits for a modal dialog to open, then drives it. The copies should become one shared helper in the test environment, so new tests stop duplicating the pattern.

Right now, each of the three tests that opens a modal builds a System.Windows.Forms.Timer with a 50 ms interval. On every Tick it searches Application.OpenForms for the first form of a specific type, returns early if there is none, and otherwise stops the timer and acts on the dialog. The timer has to be started before the call that shows the modal. The modal's message loop is what keeps the ticks running, and the test's own code is blocked until the dialog closes.

I'll move this into a generic TestEnvironment.OnDialog<T> constrained to Form, taking an Action<T>. Each test then passes only its dialog-specific lambda. Making it generic keeps the typed access some tests need, such as FrmWarningList.textWarnings. The helper keeps the existing behaviour: the timer stops before the action runs, so it fires at most once, and it targets the first matching open form. The helper file needs System.Linq and System.Windows.Forms. Each test still calls the helper before the step that opens the dialog. The existing assertions are enough to check that behaviour is unchanged.